The test world can swing a sword but cannot shoot. Releasing the attack button with the bow drawn does nothing, so there is no way to check where a loosed arrow actually goes. An arrow should fly in the direction given by the game's aim logic, starting from the bow in the left hand. Tests need to read each loosed arrow's direction so they can confirm it lands on whatever the crosshair is over, both in third person and in first person.

Right now Attack only handles the melee case. It counts _attackLeft down, clears m_inAttack when that runs out, and swings the sword when "Attack" is pressed, the player can take input, the sword is in the right hand, and no attack is already running. There is no bow path at all. The only way to check ranged aim is to call GetAimDir directly from some chosen point, and that skips the actual shot. I want the world to loose an arrow itself. Each frame I read IsDrawingBow and keep the previous value in _drawing. When it goes from true to false and TakeInput allows it, I call GetAimDir from the bow's position. That position is the player's transform plus its rotation applied to (-0.3, 1.4, 0.4), roughly the left hand. I append the result to a public Arrows list. Watching the edge means release is the trigger, and a long draw fires only once.

I update _drawing on every frame, even when input is blocked, so a release that happens while blocked cannot fire later. The test probably has to equip the bow, hold Mouse0, then let go. After that it checks Arrows[0] against the forward direction and, in first person, Arrows[1] against the line from the bow toward the box along the camera's x and y. Whether IsDrawingBow follows the held button elsewhere in the code still needs a look.